On Mono, the language combo box cannot be used properly. When its drop-down popup of languages opens, Mono's own list for the combo box stays open and keeps the mouse captured. As a result, the first click on a language row goes nowhere. Picking a row should set the language and fire the commit event once. Every row should be visible without scroll bars.

When the combo box drops down, LanguageComboBox opens its own popup with a ListView. Under Mono the native drop-down of the combo box also opens. It is a tiny list, but it captures the mouse, so the user's first click is eaten. My plan is to close it right after our popup is shown. I will do this only when the Mono.Runtime type exists, and I will post the DroppedDown = false through BeginInvoke. Posting matters because setting it directly inside the drop-down handler would probably fight with Mono's own open sequence. Windows behaviour stays untouched. Separately, the popup form's CreateParams will clear WS_EX_DLGMODALFRAME on Mono. Mono draws a 3 px frame for it, which can shrink the client area so the rows no longer fit.

I will pin this down with a test. It sets DroppedDown = true, as the arrow does, and pumps messages. It then asserts that DroppedDown is false again and that the list's client height holds two item heights. Next it selects the first row, which is Dutch because the list is sorted, and closes the popup. Finally it checks that SelectedLanguage is nl-NL and that SelectionChangeCommitted fired exactly once.